Three behaviours in the game are wrong or untested. First, the girl unlock prompt reads "累计观看任意广告N/25次解锁", but the unlock happens at 24, so players are told the wrong target. Second, when the player's gold exactly equals a rival's on the leaderboard, one row appears twice and the other entry disappears; every entry should keep its own row. Third, the real-name check should fail an empty name as well as a Latin name or a wrong check digit. The tests should pin down the corrected prompt, the tie case and the empty-name case.

The leaderboard loop walks the sorted `GoldList` and asks `Getkeys` for the name belonging to each amount. `Getkeys` is a reverse lookup that returns the first key in `RandomName_Gold` whose value matches exactly. So when two entries hold the same gold, both positions resolve to the same name. That row is generated twice and the other name never appears. If the shared name is "我", `Rankings` is also set twice. The cure in the script is to let the n-th equal value take the n-th matching key. Equal values sit next to each other in the sorted list, so the offset from `GoldList.IndexOf` gives the number of matches to skip. I prefer this to rebuilding the loop over key/value pairs because it keeps the existing lookup and only adds an optional skip count.

The test for the tie reuses the save the leaderboard test already builds. It overwrites the player's `MoneyCount` column with `board[5].Item2`, rewrites `PlayerData.csv`, reopens the ranking and reads the rows back. Among equal values, which name comes first depends on the dictionary's enumeration order, so the test should not fix positions. It compares the collected (name, gold) pairs as sorted multisets: every rival from `board` plus ("我", `board[5].Item2`). That catches both the duplicated row and the missing one. It also keeps the existing check that no exception reached the log.

For the girls, `AutoSalongirls` unlocks at a count of 24 but the ad-close callback writes "/25次解锁". That denominator has to become 24 in every character's branch, not only the first. The start-up refresh order matters here too. The shared preview shows character 1, so character 1 should be refreshed last and leave its own state on it. The existing test taps twice and reads the info text three times. Its expectations become 0/24, 1/24 and 2/24, and the saved `PlayerData` row must still contain ",0,0,2,0,0,0,", so the counter itself is unchanged.

For real-name authentication I extend the existing sequence after the Latin-name attempt. The test clears `Names`, clicks `but` again, and expects a fourth `Yes_plane` showing "认证失败". The test name grows to say so. Whether the panel code already rejects an empty name still needs a look.

Offline revenue changes alongside this in its own test file. The minute threshold should use the whole gap, and the shown text should come after the 10000 cap. Neither touches this file, but I keep the shared `Map` paths and host helpers consistent.